The P2P peer connections are fragile around shutdown and around peers that misbehave. Suppose a remote peer connects and drops right away, or a peer is accepted while we are shutting down. Exceptions can escape on the I/O thread or the dialing path, and the process can crash. A peer that stops reading can block our writes indefinitely, which stalls the fetch loop or the UI. A handshake that finishes after Dispose can still register the peer, which leaves a dead connection on the other side. P2P should tolerate all of these cleanly.

Today `Dial` catches only `SocketException` around the connect itself, then calls `Open(client)` outside the try. `Open` calls `client.GetStream()`, and if the remote end closed right after connecting, that throws `InvalidOperationException`. Nothing catches it, so dialing fails with an unhandled exception instead of reporting a handshake failure. `Accepted` runs on an I/O thread. It catches errors from `EndAcceptTcpClient`, but the later `BeginAcceptTcpClient` and `StartReading(Open(client), "HELLO")` calls are unprotected. The listener may already be disposed, or the accepted client may already be dead. An exception there on a thread-pool callback probably brings the whole process down.

My plan is to move `Open` inside the dial try block. I widen the catch to `Exception` but rethrow anything that is not a `SocketException` or an `InvalidOperationException`, so genuine bugs still surface. Both expected cases close the client and raise `HandshakeFailed` with `HandshakePhase.Connect`. `Accepted` gets restructured so the whole accept-and-start sequence runs inside one try and returns on success. `client` starts as null. After the try, whether we were stopping or an expected exception was swallowed, a non-null client is closed. This is simpler than adding a second try block around the tail, and it keeps exactly one close path.

For writes, `Open` already sets `ReceiveTimeout` to the greeting timeout but sets no send timeout. A peer that stops reading eventually fills its receive window, and `Send` then blocks forever. That send can happen on the fetch loop or the UI thread, for example during relaying or `AdvertiseProduct`. I will set `client.SendTimeout` from a new 10-second constant, so a stuck write fails instead of hanging. The caller presumably already treats a failed write as a lost peer, but that still needs a look. For the late-handshake case, I add a check of `this.stopping` inside the `lock (this.connected)` in the identity step and return false. Because it sits inside the lock, it cannot race with the Dispose path that clears `connected`, assuming Dispose takes that lock too.

The integration test should pin down that when one side disposes, the other side notices. Its `P2P/PEERS` status should drop to "0", and its `AdvertiseProduct` should then return 0. That replaces the separate lone-peer setup, and it also shows the survivor neither hangs nor keeps a dead entry. It is also worth dialing a listener that accepts and immediately closes, and checking that we get a Connect-phase handshake failure rather than a crash.